Rooms break in two ways. Setting the zoom factor on a floor object that has no walls yet, such as a room still being drawn, repositions it anyway and can fail. Saving a room does not recompute its area, so the stored area can be stale. Zoom should be safe on wall-less objects, and save should keep the area current.

Right now the ZoomFactor setter passes the new value to every wall and child and then always calls ChangePosition. A FloorObject can exist with an empty Walls list, for example an IrregularShape created with a zoom before any wall point is added. Working out a position from no walls makes no sense and probably throws or gives a wrong bounding box. The exception lands in the catch block. The simplest fix is to guard the ChangePosition call with Walls.Count > 0. The wall and child loops already do nothing when the lists are empty, and I would rather not make ChangePosition itself handle every way of being called.

Save currently runs UpdateDimensions and then SaveToDatabase, but it never recomputes the area. After walls are edited, the persisted area can be out of date. I will call SetPixelArea after UpdateDimensions and before SaveToDatabase, so the area comes from the fresh dimensions and is correct when it is stored. I will update the summary comment to say this too. A test should build a room at zoom 100 point by point, confirm that setting the zoom on it before it has walls does not fail, and check that after Save the area matches the sides of a drawn rectangle.